In the ShopManager icon setup, the results of CheckBuyState are stored in the locals num and num1, and each is read only once, right after it is set. The names say nothing and clutter the method. Tidy this up with no change in behaviour.

In this branch the method calls CheckBuyState(shopIconEnum) and puts the result in num. If it equals -1, it creates a star at -70f. Otherwise it creates an icon price. A few lines later it calls CheckBuyState again, stores the result in num1, and, when that equals 0, walks the icon's child Renderers. Neither local is read again, so each can go, with the call compared directly in its if condition.

I could instead call CheckBuyState once and reuse the value. But the second call also runs when the else branch is skipped, so a shared local would have to move above the branch. That is a larger change. Keeping two calls keeps the behaviour exactly as it is, whether or not CheckBuyState has side effects, since each call still runs at the same point. Nothing else needs to change. A test should pin down that -1 still gives a star, other values still give a price, and 0 still triggers the renderer loop.